The VAT rate lookup used when posting sales can pick up the wrong row. It matches on country type, VAT type and VAT code only. When the purchase ledger has a row with the same codes, whichever row comes first is used, so a sales posting can take purchase-side settings such as the input VAT nominal account. Sales work should always use the sales ledger's rate row.

The tests should also show that an account created from a model customer is not itself flagged as a model.

GetSystemVatRate filters SystemVatRates by VatCountryTypeCode, VatTypeCode and VatCode, then takes FirstOrDefault. The rate table holds rows for more than one ledger, so a purchase row ("P") with identical codes can win. Its doc comment says nothing about ledger either. The fix I want is to restrict the lookup to Ledger == "S" and say so in the summary. I prefer that to making callers pass a ledger, because every caller I know of here is on the sales side. For the sales-from-SOP test, a filter that happens to work only because the fixture holds sales rows proves nothing. So I insert a purchase-ledger row at index 0 with country "H", VAT code "1", type "S", nominal VATIN001 and Box8Indicator set. An unfiltered FirstOrDefault would hit it first. The existing assertions on the transaction and analysis should then show the sales row is still chosen; I need to check they probably cover the VAT nominal and the box flags.

In the model-account test I replace the Turnover setup and its zero assertion with a check that the new account's ModelIndicator is false. A copy of a model must not become a template itself, and the test should pin that down. The balance, order balance, credit limit and LastInvoiced checks otherwise stay as they are. Other fixes land alongside this, but this test file only needs these two adjustments.